The part-by-operator study fails when the fit tries to record each cell's factor levels, because that per-cell array is never sized when the study data is read. The cell bookkeeping should be fully sized up front so the study runs through and reports.

ReadStudyData reads the filtered rows, fills _cells, _values, _labels and _dimensions, and then prepares the arrays the fit indexes. It sets Indices07(2) to the number of parts plus one and ReDims Indices13 to CurrentItem.FactorCount, with entries of _dimensions(1) and its negative. It then computes Number36 as the cell count. Indices11, which holds each cell's levels, is never ReDimmed here, so code that writes into it probably hits an unsized array. Samples05 is in the same situation: it is now sized to Number36 next to Indices22, alongside this fix.

I size Indices11 exactly as Indices13 is, to CurrentItem.FactorCount, because it is indexed by factor in the same way. That also keeps it correct for both factorCount values, 1 without an operator factor and 2 with one. The doc comment gains a mention of it. A test should run a part-by-operator study and check that it completes and shows the expected variance components. It should also run a part-only study.